Two drag-and-drop problems in the asset group tree need fixing. Dropping list items onto empty space in the group tree crashes with a null reference. Dragging a group onto one of its own child or grandchild groups goes ahead when it should be ignored. Both should simply do nothing.

In the drop handler for list view items, the code turns the mouse position into tree coordinates with PointToClient and calls GetNodeAt. It then casts the result to TreeNode and reads Name. When the drop lands below the last node or on blank area, GetNodeAt returns null, so reading Name throws. I'll check g for null and break out of that case, so the foreach over lv.SelectedItems never runs and nothing is reassigned.

For moving groups, the only guard is nodeToMove == newParentNode. Dropping a node onto its own descendant passes that check, and the code goes on to the database Save before the tree is updated. That would put a cycle in the stored hierarchy. Before that point I'll walk up from newParentNode.Parent to the root and return if I meet nodeToMove. Comparing TreeNode references fits the existing self-check. Tests should cover a drop onto empty space, a drop onto a child, a drop onto a grandchild, and a valid move that still works.